The unit tooltip is wrong in two ways. Its HP row of squares does not reflect the unit's health: a 150 HP unit should light one square per 50 HP, rounded up. Also, when an open tooltip is refreshed, for example after the unit is selected, the extra info lines stack up instead of being replaced. Both should be fixed, because the tooltip is how players read a unit's strength.

The on-screen tests should cover both fixes. They should also confirm that several combat texts queued on one spot each appear in turn, placed in front of the spot, and that the queue empties afterwards.

In ObjectHandler the HP squares come from Mathf.CeilToInt(thisUnit.DamageTank(1) / 50f). That is the unit's damage against tanks, not its health, so the HP row repeats a damage figure. It should be thisUnit.Health / 50f. The loop over squares 0 to 10 stays as it is: a square is active when i <= value or i == 0. For 150 HP the value is 3, so the test checks that square3 is on and square4 is off.

The duplicated lines come from UpdateInfo instantiating a fresh "Extra" copy of the Title line and parenting it under the tooltip on every call. Nothing removes the copies from earlier calls. I could keep a reference to the old line and reuse it, but the details lines are also rebuilt each time. The simplest fix is to remove any child named "Extra", "Details1" or "Details2" before building new ones. Destroy is deferred, so iterating the tooltip's transform while destroying is fine. The old objects only disappear at the end of the frame, though, so the test has to run a frame before it counts children. It sets Selected on the tank's ObjectHandler, calls UpdateInfo, runs a frame, and asserts exactly one child named "Extra".

For the scroll text I want the test to pin down the queue. It queues three messages at one spot and one at another spot. After 0.6 seconds the second state replaces the first and sits at spot.z - 3. I still need to check that the placement code really uses that offset. After another 0.6 seconds the third state carries "Routed", and after a final 0.6 seconds ScrollTextManager.texts is empty. That shows a third queued message is neither dropped nor merged.